The ContentByCode union's nested case classes are named TestContent, DocumentContent, GroupContent, QueryContent, RqlContent and FolderContent, but its cases are T, D, G, Q, RQL and F. The factory for case 4 is NewRqlContent, while every other factory follows its case name (NewT, NewD and so on). Code written against the case names, such as type tests against ContentByCode.T or a call to NewRQL, fails to resolve. The case types and the RQL factory should carry the case names, with tags, fields, equality and ToString behaving exactly as before.

ContentByCode is laid out like a compiled F# union. There is an abstract base with a tag, a static factory per case marked with a CompilationMappingAttribute UnionCase index from 0 to 5, and a nested subclass per case holding one field. The factories for cases 0 to 3 and 5 are already named after the cases: NewT, NewD, NewG, NewQ, NewF. The nested classes are not. They use long descriptive names, TestContent through FolderContent. Case 4 is inconsistent in both places, with the factory NewRqlContent and the class RqlContent. Anything that expects the case type or factory to share the case name, such as a type test against ContentByCode.RQL or a call to NewRQL, probably fails to compile against this file. That mismatch is the whole problem.

I could add aliases, leaving the long-named classes and adding a NewRQL beside NewRqlContent. That would give two names for one case. A case class cannot be aliased in C#, so the type tests would still break. So I rename outright. The nested classes become T, D, G, Q, RQL and F, their internal constructors follow, and NewRqlContent becomes NewRQL. Each constructor still passes the same tag to base, 0 through 5. The field names _testGuid, _docCode, _code and _folderGuid stay as they are, and so do the Field mapping attributes.

Each case class also carries a DebuggerTypeProxyAttribute pointing at a TestContentDebugView-style type. I drop these rather than renaming them to TDebugView and the like. The DebuggerDisplayAttribute with __DebugDisplay() remains on every case, so the debugger still shows something readable. I keep no proxy types that exist only to match the old naming. Before I remove them I need to check whether any of those DebugView types are defined elsewhere in this class and would be left orphaned.

ToString and Equals are the other places that name the case types, and they must follow. ToString switches on Tag. Tags 1 to 4 cast to D, G, Q and RQL and format the int with the invariant culture. Tag 5 casts to F and uses the Guid's default hyphenated form. The default branch covers tag 0 and casts to T. Equals walks the cases with is-tests, compares the single field when both sides are the same case, and otherwise returns false. A final else falls back to checking that obj is one of the six case types and that the tags match. Every type name in those branches has to be updated, including the long disjunction in that fallback. Otherwise the file stops compiling, or worse, a missed rename could leave a branch testing a type that no longer exists.

Outside this class, any code that constructs or matches on TestContent, RqlContent or the rest, or that calls NewRqlContent, breaks with this rename. I have to search the solution for those names. There may also be hash-code, comparison or Is-property members elsewhere in this class that cast to the case types. Those still need a look so the renames stay consistent.

A test should check several things. NewRQL(7) is a ContentByCode.RQL with Tag 4 and ToString "7". NewT and NewF with a Guid give the 36-character hyphenated string. Two values of the same case with equal fields are Equal. NewG(3) and NewQ(3) are not equal even though they share _code, which checks that equality keys on the case and not only the field. A round trip through each factory should land on the matching case class with the matching tag.